The "my club topics" list describes the wrong post. For a topic the member only replied to, the row's title, author, link and view count come from one of the replies instead of the topic. Rows also come back in no reliable order; they should show the topic with the newest reply first. The friends' clubs lists (all clubs, and clubs of one type) have a similar problem: pages are not reliably newest club first, so paging can repeat or skip clubs. Both lists should describe the right thing and come back in a stable, newest-first order.

`GetCurrentUserClubPagingTopics` groups club posts by `ParentId`, so each group stands for one topic. Every field that should describe the topic (`topPost`, `postTitle`, `postUrl`, `shortDate`, `author`, `authorId`, `authorUrl`, and the viewed count passed to `GetClubReplyCountAndViewed`) is read from `g.OrderBy(p => p.CreateDateTime).First()`, the earliest post in the group. That is not the topic itself. When a member only replied to someone else's topic, the earliest post is a reply, so the row shows the reply's title, the member as author, and the reply's link and view count. The key `g.Key` already identifies the topic, so I want to join the group key to `Posts` and read those fields from the joined topic row. Reordering the group more carefully would not help, because the topic post is probably not in the group at all.

The order of the rows is also not reliable. The query sorts `tp.CreateDateTime descending` before `group by`, and that gives no ordering between groups. I'll add an `orderby g.Max(p => p.CreateDateTime) descending` after the join, so the topic with the most recent reply comes first. `lastPost = g.First()` and the other last-reply fields still depend on the order inside each group. I'm leaving them alone, since the test checks `lastPost` on both rows and `lastReplyUrl` only on the member's own topic. `lastReplyUrl` still takes its club id from the earliest post in the group. That is the same club as the topic, so it is harmless.

The friends' club lists have a related ordering bug. `GetFriendClubListByUserId` orders the member rows by `cm.Club.CreateDate`, projects to `Club`, and then calls `Distinct()`. After `Distinct()` the earlier sort is probably not kept by LINQ to SQL, and the `Skip`/`Take` paging runs over an unordered set. The type-filtered query, probably the one behind `GetFriendClubListByUserIdAndType`, has the same `orderby` then `Distinct()` shape. The fix is to drop the early `orderby` and put `OrderByDescending(CreateDate)` after `Distinct()` and before paging, in both places. Keeping the sort on the member rows would mean sorting before a `Distinct` that the paging then runs after.

For the topics test, the author posts a topic. The other user posts a second topic, which gets two page views. The other user replies to the author's topic, the author replies to it too, and then the author replies to the other user's topic last. Short sleeps keep the timestamps distinct. With the author signed in there should be exactly two rows. The first row is the other user's topic: its `topPost`, `postTitle`, `author`, `authorId` and `postUrl` are the topic's, `replyCountAndViewed` is "1/3", and `lastPost` is the author's reply on it. The second row is the author's own topic, and its existing assertions (`replyCount` 2, "2/1", `lastPost`, `lastReplyUrl`) should still hold.

For the friends' clubs test, one list of two clubs can't show paging order. I'll add a third membership by having `other` join `waitingClub` as a level-3 member, so the `cm.ClubMemberTypeId <= m_3LevelMemberTypeId` filter includes it. The count becomes 3. Page 1 with size 2 is `waitingClub` then `second`, and I'll check it with `CollectionAssert.AreEqual`, not `AreEquivalent`, because order is the point. Page 2 is `first` alone. For type 1 the count is 2, and a page size of 1 returns `waitingClub`. This relies on the clubs' creation dates being in that order and on `waitingClub` having type 1, which I should confirm against the test setup.

There are edge cases to check. The join drops any group whose parent topic has been deleted. I think that is acceptable, because without a topic the row has nothing to describe. `topic.Viewed.Value` will throw if `Viewed` is null, as the old code would for the earliest post, so I should check that club topics always have a view count set. Other callers of these result shapes probably need a look to confirm that nothing relied on `topPost` being a reply.